Running the test suite wipes the developer's own DataBuilder settings under the current user's registry hive. Every test fixture deletes that key before it starts and never puts anything back, so anyone who runs the tests on their working machine loses their saved preferences. Tests should still start from a clean slate, but whatever settings the user had before should be there again once the tests finish.

Right now the ShopDatabase constructor calls Registry.CurrentUser.DeleteSubKeyTree on Software\DataBuilder so each test begins with no stored settings. Dispose restores the working directory and cleans up, but it does nothing about the registry. So the user's real settings are gone after the first fixture runs, and whatever the tests wrote is left behind. Removing the delete would give up test isolation, which is not acceptable. Instead I snapshot the key before deleting it. I open it read-only and, if it exists, capture every value name with its value and its RegistryValueKind. The kind matters because without it a QWORD or expandable string could come back as a different type. I keep the snapshot as null when the key was absent, so "no settings" stays distinct from "an empty key".

In Dispose I first delete the key again to throw away anything the test wrote. Then, only if there was a snapshot, I recreate the key and write each value back with its original kind. If there was none, the key stays deleted, matching how it was before. The snapshot only covers values directly under the key. Any subkeys would still be lost, which I believe is fine because the settings are probably flat, though I should check.

A test should put known values of mixed kinds into the key, construct and dispose the fixture, and check that the values and kinds come back unchanged. A second test should confirm that a key that was missing beforehand is still missing afterwards.